The stored-procedure DAO code for demos, groups and files is hard to trust when reading it. Several comments describe behaviour the code does not have. They say status and model are always sent as integers, they are unclear about the author id converter, and they say Type and GroupType must be kept in step by hand. Some local names also mislead: a File is held in a variable called attachment, and row counts are called id. I want the comments and names to say what the code actually does, with no change in what reaches the database.

I start with what the code does today. The demo save path fills `@id_author` through `getDbValueFromDecimal` and the resource and owner ids through `getDbValueFromDecimalNullable`. It fills `@status` and `@model` through `getDbValueFromInt` on the enum cast to int. The comment beside status and model says they are "always sent as integers, even at their default enum value". Going by how `getDbValueFromInt` behaves, that is wrong: at NotSet (0) it sends a database null. The author comment is also off. It suggests the non-nullable converter sets the author apart from the nullable filters, but that converter also sends 0 as a database null. The real requirement is that `demo.Author` itself is not null, because `.Id` is read from it. A reader who trusts the current comments would expect a 0 status to reach the procedure as 0. I check both converters before I rewrite the comments so the new text matches them.

The group path has the same kind of problem. `CompileGroupFromReader` loads the type column into `GroupType`, and the group save writes `@type` from `demo.Type`. The comment warns that callers must keep the two in step. As I read the model, though, `Type` is just `GroupType` exposed as an Int32, so there is nothing to keep in step. That also makes the `(int)` cast on `demo.Type` redundant, so I drop it. This holds only if `Type` really is an int property derived from `GroupType`. I confirm that on the Group class before I change the call, because if `Type` were an enum the call would no longer pick the int overload.

The rest is naming and noise. In the single-file load, the local `attachment` holds a `File`, so I rename it `file`. In `Load(object, object)`, the verbatim `@group` and `@file` in the casts are unnecessary, and plain `group` and `file` read better. Three delete-style methods store `ExecuteNonQuery()` in `value` and then return it on the next line, so I return the call directly. I also reword "Loads files for each attachment", since that method loads the files of one attachment. I could have left those methods alone or added extra comments explaining the temporaries, but that keeps the clutter. Making the code say what it means is cheaper and clearer.

The related DAOs get the same treatment. `resulti` becomes `isset`. The `id` locals that hold `ExecuteNonQuery` row counts become `rowsAffected`, or give way to a direct return, and the comment that explained why `id` was not the id can shrink. `real` becomes `pageSize` in the paging loops, `owner` becomes `types` for a list of measure types, and `att` becomes `element` in the measure-type `LoadAll` and `Save`. The model comment there gets the same NotSet-to-null correction. Other DAOs built from the same template probably carry the same stale wording, and they still need a look.

Edge cases are mostly about proving nothing moves. Status or model at NotSet must still go out as DBNull, exactly as before. A group whose `GroupType` is 0 must produce the same `@type` value with or without the cast. `Load(object, object)` must still throw the same `InvalidCastException` messages for wrong argument types. The delete methods must still return the raw row count, including -1 when the procedure suppresses counts.

A test should pin down the values sent to the database rather than the names. For a demo with NotSet status and model, `@status` and `@model` are DBNull, and for a real value they carry its integer. For a group, `@type` equals `(int)GroupType`. The file load returns the compiled file when a row exists and null when none does. Each delete method returns whatever `ExecuteNonQuery` reports.